The registry wrapper has two problems. First, text values with characters outside plain ASCII, such as the euro sign, may not come back intact when written and read again. Second, opening a hive or section in write or read mode may leave native key handles open, so they pile up over time on the device. Both should work cleanly in every hive, with and without a section.

The round-trip test opens a Registry for each RegistryHiveKey, with no section and then with a named section. It writes a string, an int, a bool, a Color and a string array, and reads them back. The string is plain ASCII, so a wrong character-set conversion would never show up. The test also never checks whether the opened keys are released afterwards. I suspect the registry code marshals text with the wrong encoding and does not close the key after Transfer. Both still need confirming in the Registry class itself, along with the matching fixes there and in the native layer.

For the test, I put a euro sign into the text value and assert it survives the round trip in every hive and section. For leaks, I use a small helper that opens and closes a key under the current-user root and returns the handle it got. Since handles grow while a key stays open, the helper is taken before the loops and again after them, and the two must be equal. This catches any open key without exposing internals of the class being tested. Both the write pass and the read pass must close their keys, including the path with no section.